When the ground pressure is taken from the pressure log, the variable that holds the nearest sample's pressure is named as if it held a time. The existing comment has to explain that it keeps the pressure, not the time. The name should say what the value is, so the ground-pressure lookup reads correctly and is not misread during maintenance.

The lookup converts startDateTimeUTC to an OLE Automation date. It then scans pressureLogDataPointPairList for the sample whose X is closest to that value, keeping the first one on ties. It stores that sample's Y in nearestPressureLogTime. If nearestDist exceeds 1/288 of a day, which is five minutes, it throws "Could not locate a pressure log value close enough to the start date/time". Otherwise that stored value becomes groundPressure, which is later written to stationPressure. The value is a pressure. Only the name is wrong, which is why a comment sits there to correct the reader.

I'll rename it to nearestLogPressure at its declaration, its assignment in the loop and its use in the else branch. Nothing else changes: the search, the tie rule, the threshold and the exception stay as they are. It is a local, so no other code refers to it. Changing the tracked value to the time would break groundPressure. The comment stays, since it still explains which field is kept. Behaviour is unchanged, but a test could pin down that groundPressure equals the Y of the nearest sample within five minutes, and that the exception is thrown beyond that.